In the column settings for books, saving while "Untertitel" is hidden goes wrong. The column listed second among the visible ones, for example "Autor", is not saved as visible. Meanwhile "Untertitel" is always pulled into the book grid's query. After saving, the grid should show exactly the columns the user chose, and the stored option flags should match that choice.

In FoSpalteKonf, case 1 builds sqlgrBuchSelect from the fixed prefix "Bücher.BuchId, Titel, Untertitel". It then walks LiColVisible starting at index 2, setting grBuch…JaNein = True for each item. The comment there assumes items 0 and 1 are always Titel and Untertitel. That is wrong when the user has hidden Untertitel. The list then starts Titel, Autor, so Autor is skipped, gets no JaNein flag and is left out of the select. Untertitel, meanwhile, is forced into the select.

I'm dropping Untertitel from the fixed prefix and starting the loop at index 1. Only Titel stays assumed at position 0. Untertitel, when the user keeps it visible, then comes in through the list like any other column and gets its flag set there. I'm not special-casing a check for whether item 1 is Untertitel. That would keep the brittle positional assumption. Whether flags for hidden columns are reset to False elsewhere before this loop still needs a look.

The test opens the book tab and the column dialog, and asserts that the visible list begins with Titel, Autor. It then saves and checks two things. The Autor column in grBuch must be visible, and grBuchUntertitelJaNein must stay False.